In the scene setup, each friend character sits at an offset from its hero-type parent, which stays at the origin. The high five moves the character relative to where it sits. That only works when the character itself rests at its parent's origin. Place the parent at the friend's position instead.

Right now Friend creates the ActivateChildByHeroName parent with B.Obj(parent) at the default position. It puts the character object beneath it at x, -1, 2. The task says the high five moves the character relative to where it sits. With the offset sitting on the character, that lift starts from or returns to a position away from where the friend should stand. Or it has to know about the offset, which probably nothing does.

The fix is to move the coordinates: the parent gets x, -1, 2 and the character is created under root with no position. I'm moving the existing position rather than teaching the high five to remember a starting offset. That keeps the character's local origin meaningful. The collider, MeshSet and children stay relative to the character, so their world placement is unchanged. The side parameter is untouched. A check should confirm each friend's world position matches before, with its local position at zero.